The radio operation view models name the same connection transports in several different ways. The radio connection type appears as CONN_COM, eCOM, Com and COM, and as CONN_WIFI, eWIFI and WiFi. The "no type" value is spelled Invalid, and Bluetooth is spelled more than one way. This makes the code hard to search and easy to get wrong. It also means the view models cannot all build against one settled set of names. Every reference in RadioOperationViewModel should use the single agreed spelling for USB, COM and Wi-Fi. Behaviour must not change: refresh, discovery, file activation and list building should all work exactly as they do now.

RadioOperationViewModel refers to the connection transport through prefixed names: RadioConnType.CONN_COM, CONN_WIFI and CONN_USB. These names appear in several places. They are used when asking the ConnectionManager for radio info during COM and Wi-Fi refreshes. They are used in the ConnectionChange call that rebuilds the COM port list. They choose the type passed to ActivateorRemoveFiles. Most of all, they drive the connection-change handler: it casts the sender to RadioConnType, branches on USB, then COM, then everything else as Wi-Fi, and builds RadioConnection objects tagged with the matching type.

The trouble is that the other view models do not agree with this spelling or with each other. One uses eCOM and eWIFI. Another uses WiFi and Invalid. A third uses Usb, Com and Bluetooth. The enum is being brought to one name per transport: USB, COM, WIFI, BlueTooth and NONE. Once that is done, the CONN_ names here will no longer resolve, so this file has to move with the rest. The work is a rename only. I am not changing which transport any branch handles.

I considered keeping the old names as aliases inside the enum, with duplicate values, so this file could stay as it is. I decided against it. Aliases would keep exactly the ambiguity this work is meant to remove. They would also make ToString and logging of a RadioConnType depend on which alias the runtime happens to pick. Switching every use site to the one spelling keeps the enum small and makes a search for RadioConnType.COM find every COM path.

The rename must not change what any value means. The handler casts an object sender to RadioConnType, and other places cast an int radioType. So the underlying numeric values of USB, COM and WIFI need to stay what CONN_USB, CONN_COM and CONN_WIFI were. I still need to check the enum declaration and the ConnectionManager code that raises these events, to make sure the values are the same. The Enum.Equals comparison in the USB branch and the == comparison in the COM branch both keep working on the renamed members. Two behaviours should stay exactly as they are. First, ActivateorRemoveFiles still sends anything that is not USB as Wi-Fi, COM included, and the comment saying so stays accurate. Second, virtual radios are still skipped in the USB and Wi-Fi lists.

Beyond this file, every other reference to the old spellings has to move in the same pass. That includes the other view models and the RPM2_RadioOperations code that declares and consumes the enum. One of the other view models still uses RadioConnType.UsbNew in its USB/COM/Wi-Fi selection. I need to look at whether that name is meant to survive the cleanup or is one more spelling to fold into USB. Comments that mention the old names should be brought in line too.

For testing, a successful build across the solution is the first check, since any missed spelling fails to compile. Beyond that, a test should confirm three things. Raising the connection-change event with each of USB, COM and WIFI should take the matching branch and produce RadioConnection entries whose ConnectionType is that same value. The COM refresh should request radio info for COM when discovery is on and rebuild the COM list whether discovery is on or off. The file activation path should pass USB when USB is selected and WIFI otherwise.